The library's shared constants are not ready for the history replay, market order and P&L features now being built on them. Replaying bars or trades and asking for a P&L calculation have no request names to send, and a market order has no order-type value. The success error code is 105 rather than zero, so a "no error" result probably reads as a failure. The reserved field and response codes are untyped settable properties that start out null, so they cannot be compared against or sent as real codes. Please complete these so the new requests work.

This file holds the library's shared names and numbers. Constants has request and field names as strings, ErrorIds has integer error codes, and ReservedFids has three Emerald response and session codes. The new history connection code builds a bar replay request whose first field is a request-name string. The order parameter classes now carry real fields and validation, and callers need an order-type value for market orders next to ORDER_TYPE_LIMIT. So I need ORDER_TYPE_MARKET, REPLAY_BARS_RQ and REPLAY_TRADES_RQ. I also need RMS_CALC_PNL_RQ, which probably serves a P&L request in another file. I'll check that each new name matches what the server expects.

The deeper problem is ErrorIds.NO_ERROR = 105. It sits in the same run as INVALID_STATE (102) through NOT_STARTED (104), so "no error" looks like one more error. havePrd tests iErr != ErrorIds.NO_ERROR after verifyPrd. If verifyPrd reports success as zero, which is probably the convention, every lookup would throw. I'll set NO_ERROR to 0. Code that compares against NO_ERROR by name is fine, but any place that uses the literal 105 or expects a nonzero success value still needs a look.

ReservedFids is a set of public static object properties with setters, and all of them start as null. I could keep them and assign values at startup, but that leaves them mutable, boxed and unusable in switch cases. Const ints are simpler. I'll use 32767, 32764 and 54050, and I need to confirm those against the protocol. Callers that cast these to int or assign to them must be updated.

Tests should check that NO_ERROR is zero and that a successful price-data check does not throw. They should check that a bar replay request carries REPLAY_BARS_RQ as its name. They should also check that the reserved codes compare equal to incoming integer codes.